The text tests save every page to a uniquely named PDF in the temp folder and never delete it, so each run leaves files behind. Two behaviours also need to be pinned down. A subset TrueType font drawing composite glyphs such as ž and Ё in DejaVuSans must keep the component glyphs those characters are built from, or the characters render as nothing. Formatted content drawn with the overload that takes only a position must not be wrapped: lines should break at "\n" only. Both need regression coverage, and the tests should clean up after themselves.

Right now SavePage in the text tests is static. It builds a PdfFixedDocument, lets the caller draw on a new page, and writes it to a path made of the temp directory, "text-" and a fresh Guid. It returns that path and keeps no other record of it. Nothing deletes these files, so every test that calls SavePage leaves a PDF in the temp folder. xUnit creates a new instance of the class for each test and disposes it if it implements IDisposable. So I make TextTests implement IDisposable, turn SavePage into an instance method, and have it add each path to a files list. Dispose then deletes everything in that list. Making SavePage non-static is fine as long as its callers are instance test methods, which probably all of them are, but I still need to check that no static helper calls it. I prefer this to deleting inside each test because the assertions read the file after SavePage returns.

The first new behaviour to cover is subsetting composite glyphs. In DejaVuSans, ž and Ё are composite glyphs: z plus a caron, and Е plus a dieresis. Their outlines only reference other glyphs. A subset that copies just the glyphs for the characters actually drawn would keep the composite records and drop the parts, so nothing would be painted. The existing subset test only checks pdffonts output and file size, which this failure passes. The new test draws "žЁ" with PdfUnicodeTrueTypeFont in subset mode at size 40. It asserts that pdftotext gets "žЁ" back, which checks the ToUnicode mapping, and that DarkPixels is above 20, which checks that something was actually drawn. The pixel check is the part that catches missing components. I open the font stream in a using block and keep SavePage inside it, because the font may read from the stream when it saves.

The second behaviour concerns DrawFormattedContent called with only x and y. That overload passes a width of 0, and 0 should mean unrestricted width. If 0 were treated as an actual width, every word would wrap onto its own line. The test uses a long Helvetica 10 paragraph containing one "\n". That line would span a lot of the page at that size, but it should still come out as a single line.

For the assertion I split the pdftotext output on '\n', removing empty entries and trimming each one. This keeps form feeds and spacing from affecting the comparison. Then I check that the first line is the whole first sentence and the second line is "second line". A wrapping bug would split the first sentence, so lines[0] would no longer match.

Both tests depend on fixes in the library that still need a look to confirm: the subsetter has to collect composite components, and the layout code has to treat width 0 as unlimited. The cleanup change affects every test that uses SavePage, but only in how its files are handled, not in its assertions.